The main signing window uses cryptic field and variable names such as `d`, `c`, `s` and `arg1`. In particular, `d` holds the path of the PDF used to preview where the signature goes, but its name and doc comment do not say so. Rename these to descriptive Spanish names, keeping behaviour unchanged, so the code is easier to maintain.

The form keeps a string field `d`. Its summary calls it the last image saved in predesigned-image mode for the multi-signer. Two methods in this file pass it to `Fd.FormLocation` before reading `ReturnReferenciaExternaHeight` and `ReturnReferenciaExternaWidth`. So it actually serves as the path of the PDF whose first page is shown as the preview for placing the signature. I'm renaming it `pdfVistaPrevia` and rewriting its comment to match. Every reference has to move with it, including both `FormLocation` constructions, or the build breaks.

While I'm in here, I'm also renaming the other cryptic names. The constructor parameter `arg1` becomes `rutaArchivo`. The tab collection `c` becomes `pestanas`. The message builder `s` becomes `mensaje`, and I'm dropping its redundant `string.Empty` initialisation.

This is a rename only. Values and call order stay identical, so the existing behaviour is what a test should pin down: the form still reports the same reference height and width for a given preview PDF.